The project settings expose a unit-conversion helper under the one-letter name U. It turns a length, probably in metres, into drawing units. It is called all over the test-scenario commands and the drawing code, and at each call site a reader has to stop and look it up to know what s.U(500) or prj.U(900) means. The helper should have a name that says what it does, and every caller should use it, so the offset arithmetic reads clearly. Behaviour and the positions of all generated geometry must stay exactly as they are.

Today each scenario in this file loads a ProjectSettings and offsets its test geometry from the drawing extents with a call like context.Settings.U(9000). ReportPoleSpans does the same with builder.Settings.U(500). The polyline route is placed with prj.U(500), and its vertices with prj.U(900) and prj.U(100). DescribeLayout also gets a start and length through U, from CoaxialDupM and 60. In every case U scales a real-world length into drawing units. The names around it point to metres: TextHeightM, CoaxialDupM, GeoCorridorM. So does a comment elsewhere that calls s.U(0.001) "one millimetre in drawing units". Nothing in the name U says any of this.

The trouble is readability, not correctness. A single letter on a settings object could mean units, update, or almost anything. The comments here already have to explain "The route starts U(500) right of the current extent". I want to rename the method to ToUnits so the conversion direction is plain at the call site. I rejected a full name that encodes metres, such as MetresToUnits, for two reasons. The input unit is a project convention, not something the method checks. And ToUnits keeps the many long one-line calls from growing much.

I could add ToUnits and leave U as a forwarding alias. I plan not to. If the old name stays, half the codebase keeps using it and the cryptic form never goes away. If it is removed, the compiler reports every call site I miss. That matters because the helper is used in several other command files: the span-label and pole-placement scenarios, the section-insert scenario, and the VRU placement code. Other callers probably exist beyond those, so I will rename the definition in ProjectSettings and fix everything the build flags. I still need to check for any non-compiled reference, such as reflection or a name used in a string. I don't expect one, but a method rename is the kind of change that breaks that silently.

In this file, the calls to change are the three OriginX and x computations, the three route vertex coordinates, and the two DescribeLayout arguments. The comment that says "U(500)" should be reworded to match, so it does not describe a method that no longer exists. The arguments themselves do not change: 9000, 500, 900, 100, 60 and CoaxialDupM go through the same conversion. Math.Max(Extmax.X, 0) still clamps the origin so geometry never starts left of x = 0. I also won't touch the StringTable lookups, which I leave as they are.

There are few edge cases because the method body stays the same. Callers that pass a computed value, such as Settings.TextHeightM elsewhere, or a fraction such as 0.001, go through identical arithmetic. ProjectSettings is saved and loaded from the drawing, but renaming a method has no effect on stored properties, so existing drawings load the same way.

A test should confirm that nothing moved. For a fixed settings instance, ToUnits should return the same values the old U did for a few inputs, including a sub-unit value like 0.001 and a large offset like 17000. Then a scenario run, such as the route placement here, should still produce vertices at x and x + ToUnits(100), both at ToUnits(900) in y. The report rows should also match what they were before the rename.